GPS extraction misbehaves on several ordinary inputs. UBX recordings never have their final stretch of frames checked, and a frame cut off at the end of the data can crash the checksum pass or leave the progress window open. An NMEA recording that ends partway through a checksum, or starts partway through a sentence, is mishandled. "Failed Checksum" messages can name the wrong file, especially when some selected files hold no GPS data. When the output file cannot be written, nothing is reported and extraction carries on. Checksum results and file attribution should be correct, and write failures should be reported.

The extraction loop builds `gpsBytes` and records an entry in `fileEndGpsIndices` for each file with a GPS segment. It flushes in batches. Whatever remains is checked at the end with `EvaluateGpsCheckSums`. A failed message is mapped back to a file with `FindLastIndex(x => x <= failedMessage) + 1`, shifted by `start`. Two things break that mapping. First, a file without a GPS segment adds no entry, so every later file shifts by one; I'll record `gpsBytes.Count` for such a file so each file still has an end offset. Second, the failure index is an offset into the bytes that were checked, and those begin at the first message start, not at zero. So in both the batch and the final pass I add the first start (`messagesStarts[0]` or `gpsMessageStartsIdxs[0]`) before the lookup.

The final pass is built around NMEA end markers. It requires both starts and ends to be non-empty. UBX frames carry their own length and have no end marker, so I skip `GetMessageEnds` for UBX. Instead I hand over every byte from the first start to the end, and the UBX branch of `EvaluateGpsCheckSums` decides what is complete. I'd rather do that than invent a UBX end list, because the frame length is already parsed there. For NMEA, an end that appears before the first start belongs to a sentence the recording began inside of, so I drop those ends. Without that, the count of starts and ends no longer pairs up. The "incomplete last message" test compares `gpsBytes.Count` with the last '*' index plus 2. The two hex characters sit at +1 and +2, so the buffer needs at least index + 3 bytes. With +2, a buffer cut after the first checksum character is treated as complete, so the bound becomes +3.

Inside the UBX checksum loop, `BitConverter.ToUInt16(gpsBytes, startIdx + 4)` throws if the frame is cut inside its header. I only read the length when `startIdx + gpsPrePayloadBytes` fits in the buffer, and treat anything else as an empty payload that the bounds check then rejects. The bounds check itself uses `endMessageIdx > gpsBytes.Length`, yet the code reads CK_A and CK_B at `endMessageIdx` and the next byte. So it becomes `endMessageIdx + 2 > gpsBytes.Length`.

The progress form is closed only when `i + 1` reaches the count, and a cancellation returns early. So a cancelled or empty run leaves it open. I'll change cancellation to `break` and close and dispose the form once, after the loop.

`WriteDataToFile` swallows every exception and returns -1. The batch flush ignores the return value altogether. I'll pass the `BackgroundWorker` in, report "Unable to write to {saveFileName}: {ex.Message}" from the catch, and stop the flush path when it returns a negative value. The final write already checks for `> 0`, so it only needs the extra argument.

Tests should cover an NMEA file that begins mid-sentence, which must not add a spurious failure. They should also cover a file ending after one checksum character, which gives exactly one "Failed Checksum in file …" for that file, followed by "Finished writing data to files.". A write to a folder path should produce a message starting with "Unable to write to". For UBX, a good frame, a frame with a corrupted checksum, and a last frame cut before its checksum bytes and again inside its header should all be written out byte for byte. Each should yield one failure message naming the file, then the finished message.